The scene builder can only produce the whole level in one go, so there is no way to stand up a small scene for testing, such as the player on a plain ground with a rival, a gate or a pipe. Tests need every scene to share the same basics: resources, managers, camera rig and UI, plus a player wired to the start, completed and failed panels. Separately, the head's dust trigger sits where the head's own rays can strike it. The head should raise dust on touching ground without its rays treating that box as an obstacle. The full level must build as before.

Today `Build` is one long method. It loads resources, adds the EventSystem and sets up the camera rig and main camera. It lays the ground and water, and only then creates the "Canvas" UI and passes it to `BuildUI` to get a `Screens`. After that it places sensors, gates and obstacles, builds the pipe inline at z 80 with its clip, event, holder, positioner and end trigger, and makes the player snake last, copying the three panels from the screens onto it. None of these parts can be reached without building everything else, so a test cannot ask for just a player on a track.

I want to split out the pieces a scene needs. One method covers what every scene holds: resources, EventSystem, camera rig and the canvas. It returns the `Screens` that `BuildUI` produces, because the player needs those panels. A second method creates the snake at its usual spot and wires the start, completed and failed panels from a given `Screens`. The pipe becomes a method taking z, and its end trigger goes at z + 3, so the level's call at 80 still puts the end at 83. `Build` then becomes a list of calls to these plus the level-specific pieces. The test helper can build the basics, a long ground, whatever pieces a test asks for, and then the player, in that order.

I prefer this to letting tests call `Build` and then delete what they don't want. That leaves stray sensors, rivals and spawners in the scene, and they would interfere with results such as segment counts and rival lookups. It also fits the existing public static helpers (`Ground`, `Obstacle`, `Sensor`, `Snake`), which tests already call directly.

One side effect is that the canvas is now created before the ground rather than after it. That changes the order of objects in the hierarchy. I don't expect anything to depend on that, since later lookups go by name or component, but it probably deserves a quick look. The player still has to come after the pieces, because the snake may read the scene when it starts, so the player method is called last in both `Build` and the test track.

The smoke trigger on the head is the second fix. It currently sits 0.55 below the head's centre with a flat 1 × 0.3 × 1 box, so the whole box lies below the head. Rays cast downward or forward from the head's centre can probably hit it as if it were ground or an obstacle, depending on whether queries hit triggers. A ray that starts inside a collider does not report that collider. So I will make the box enclose the head's centre, at an offset of −0.3 with size 0.6 × 0.8 × 0.6, and it still reaches 0.7 below the centre to meet the ground. The narrower footprint also keeps it off neighbouring objects. A comment on it will explain why it must contain the centre, so nobody shrinks it back.

Tests should pin down several things. The head rides a ground block and ends above a set height, with body parts following one segment apart. A wall tagged CannotGoThrough stops the head within a narrow band of z. A pipe built at some z carries the head and frees it either by the clip event or at its end. Scenes built from the basics and the player show and hide the panels correctly on drag. The full level should still build without error.